The new enemy and mission test classes need the same static-flag reset and the same ship and object-finding helpers that the loot and weapon tests each define for themselves. Without the reset, flags left set by one test (shield, torpedo hack, carrier under attack, magnet) can make a later test misbehave.

Right now LootTests and WeaponTests each have a constructor that sets ShipController.depht_controll_bybutton, NodeSystem.TraderWindowIsOn and NodeSystem.Tech_TorpedoDamageBoost to false. They also each declare their own Ship accessor, and LootTests has an All<T> helper. Static fields outlive a level, as in Unity, so any flag not cleared carries over from one test to the next. Enemy and mission tests are about to be added, and they need the same helpers. They also touch more statics: Tech_DropItemMagnet, Tech_ShieldActive, Tech_TorpedoHack and CarrierUnderAtack.

Copying the constructor a third and fourth time would let the lists drift apart. So I'll put the reset in the GameTest constructor before Host.Start, where every test gets it, and add the extra flags there. Ship and All<T> move up as protected statics. All<T> loses its Object constraint so callers can ask for component types freely, and the Cast covers the conversion. The per-class copies go away. One thing to watch: any flag a test needs set must now be set inside that test, after construction.